When an enemy with global teleport conditions is cloned, the clone shares the same condition objects as the original and retargets their axes to itself. The original then checks the clone's position and gets teleported wrongly. Each clone should get its own conditions, so the original keeps tracking itself.

Right now TeleportOnCondition's Awake appends the shared global condition list to this.conditions by reference. It then calls ChangeAxisTargetsToPuppet, which rewrites each axis's checkTarget to the clone's transform. Because the condition objects are shared, that retargeting mutates the original's axes too. In the test, home.conditionAxes[0].checkTarget ends up as the clone. The existing test even asserts that, and it is the bug.

I'll build a fresh TeleportCondition for each shared one. It copies moveVector and the absolute/zero-axis/continuous-time flags, and each axis is re-added through AddAxis with all its fields. Only the copies get retargeted. Reusing ArrayAdd on the shared array can't work, because the objects themselves need to be distinct. The doc comment on globalConditionKey should say clones get copies.

The test should pin down several things. The clone has exactly one condition whose moveVector matches home. That condition targets the clone. The original home condition still targets filth. After a step, the clone moves to (0,5,0) while filth, which is still above the line, stays at zero.